The route addressing type member for NetId-based addressing is awkwardly named `UseNetID`, unlike its sibling `IPAddress`. It should be called `NetId`, and the broadcast route type must use that name so the project builds and broadcast routes still address by NetId.

BroadcastRoute's constructor passes fixed values to the RegisteredRoute base: AllowAdsec plus AllowAdr, TcpIp transport, an empty string, and RouteAddressingType.UseNetID for addressing. The new route command code elsewhere defaults its addressing to RouteAddressingType.IPAddress. The NetId member is being renamed to NetId to match that style. Once the old member name is gone, this base call no longer compiles. The meaning does not change: a broadcast route is still addressed by NetId. Only the identifier changes. So I swap the name and leave the other arguments alone. The constructor body still stores the OS version and host name after the base call, because the base constructor takes neither.

Any other code that still refers to UseNetID needs the same rename. I still need to search the project for it. I should also check whether the enum's numeric values or any string form are persisted or sent over the wire. If they are, the rename must not change them. A test can build a BroadcastRoute and check that its addressing type is the NetId member.